In the routine that sends the version query to the remote display, the command buffer is held in a local called `temp`, which says nothing about what it holds. The local should get a name that shows it is the outgoing request, so the code is easier to read. The bytes sent must stay exactly the same.

Right now the method initialises `_vm.PMMC.Com` and sets `foundVersion` to false. It then fills a seven-byte array: 0xF0, then 4, then a command type of 0, then 0x40 for queue 64, then three zero bytes. It writes each byte through `serout` in a loop. The array is called `temp`, which hides its purpose, and the comment "create request" is the only hint that it is the outgoing frame. Renaming the local to `request` makes the intent clear without needing that comment.

This is only a rename of a method-local variable. The array size of 6+1, every byte value, their order, and the send loop all stay the same. Nothing outside the method can refer to the local, so no other code needs to change. I'll leave the comments and layout alone to keep the edit small. A test, if there is one, should still check that the same seven bytes reach `serout` in the same order.